The loading-screen setup in Init still has leftover noise. It reads a canvas rect into a local that nothing uses, and the progress fill carries a redundant float cast. The loading bar should behave exactly as it does now, with the code reading more cleanly and no compiler warnings for unused locals.

In Init's setup, the code finds the Canvas, instantiates the loading screen under it, and then reads canvas.GetComponent<RectTransform>().rect into a local called rect. Nothing ever reads that local, because the position is set straight to Vector3.zero. I can drop the line. GetComponent has no side effect that the rest of setup depends on here. Later the fill is computed as (float) i / (float) prefabs.Length. Once i is cast, the division is already floating-point, so the second cast changes nothing. The divide-by-zero concern stays as the comment says: prefabs must not be empty.

This is the same kind of tidy-up as elsewhere: dropping the redundant float cast in CanvasManagerShop.UpdateXpStatus, and folding declare-then-assign into one statement in TrainEngine. I'm not changing any behaviour. A check should confirm the fill still reports 0.5 for 2 of 4 finished prefabs and the loading screen still sits at the canvas origin.